Camera shake ignores where the camera actually sits. Each shake writes fixed x and y values instead of offsetting from the current position. A second shake started mid-shake treats the displaced spot as home. The camera should jitter around its resting position and return exactly there.

Today `ShakeCamera` stores `pos = this.transform.localPosition` when the coroutine starts. It keeps only `pos.z` and, for `pos.y`, only in one branch. The x component is always overwritten with `amountTemp`. Y becomes `amountTemp`, `-amountTemp` or `0.0f`, with only the first case keeping `pos.y`. A camera parked away from the origin jumps. Also, every call to `Shake` starts a fresh coroutine without stopping the old one. If one is still running, the new one captures an already displaced position and the two fight.

My plan is to remember the pre-shake position once, only when `shake` is false. If a shake is active, I stop its coroutine through a stored handle and restart from that same remembered spot. Every case then adds the offset to `pos.x` and bases y on `pos.y`. I still need to check that `shake` is reliably cleared when a shake ends.

The test should start at a non-zero x, say 4, because x = 1 can hide the absolute-x bug. It should fire `Shake()` and then `Shake(1)` mid-shake. Every frame x should stay within [start.x, start.x + 1] and y within ±1, and the camera should end exactly at `start`.